When an object is saved in the binary store, a base class section has no version of its own. While a base class's Load runs inside that section, the context's current object still reports the derived object and the derived class's version. A base class therefore cannot tell which version of itself it is reading, and version checks inside it go wrong whenever the base and derived classes are at different versions. The 2D view data classes in the providers plug-in are one such chain. Each base class section should carry that base class's version and load according to it.

Today PushBase, when writing, records the body write position in mBases and writes a zero uint that is later filled in as the section length. When reading, it reads that length and pushes the end mark so PopBase can step over whatever the base did not read. Nothing is pushed onto the context. So inside the section, context.CurrentObject is still the derived object, and StorageObjectVersion is the derived type's version. The Part test relies on exactly that: it reads Name inside the base section only when the derived version is above 0. That is the wrong owner for the check. A chain like ViewBlockData 0 on ViewLayerData 1 on ViewBase 0 cannot be read correctly this way.

In PushBase I find the base type by walking the current storage object's type chain. I compare each type's Name, with any generic arity suffix after the backtick removed, against the identifier the caller passes. That way callers keep passing plain names like "StorageObjectIdentified". I query its RegisteredType and, when writing, write its Version (or 0 if nothing is found) right after the length placeholder. When reading, I compute the end mark explicitly from the position before the length field plus sizeof(uint) plus the length, then read the version. I map it through the provider's StoredType so the base loads at the stored version; that method has to become internal. If the base type is not registered, I build a bare RegisteredType with a null factory, Guid.Empty and the read version, so the version is still reported. In both directions I push a BaseClassStorageObjectInformation onto the context. PopBase pops it before seeking to the mark, so the derived object is current again afterwards. A missing current object has to be tolerated, leaving the base type null.

This changes the byte layout of every base section, so images written without the version probably no longer read. The Part test should move Name out of the base section and drop its version-gated read, with PartFactory fixed at version 1. A new test should save and reload the plug-in's view data model, where the classes differ in version, and check the layer styles, lines, block opacity and line type.